The parameter grid's edit path has no tests in this file for the behaviours that matter to users. When the DTM is offline, an edit must not reach the drive. Once connected, it must. Values outside a parameter's range, and enumeration codes that have no label, must be refused so that the stored value stays as it was. We need tests that pin each of these down.

Several test classes each keep their own private Edit helper. Each one sets the current cell on the code's row, calls BeginEdit, types into the EditingControl and calls EndEdit. I want this file to drive the grid the same way a user does. So I'm lifting that sequence into a shared DataGridView extension, Edit(code, text), next to the other test extensions, and turning the existing private helpers into one-line calls to it. A third copy here would be wrong. The extension finds the row by the code in the first cell and edits the second.

Then three facts. The first puts an ATS48 drive online and edits ACC to 20 while disconnected. Register 5 must still read 15. After "connect", an edit to 33 must land in that register. The second edits ACC to 99. The parameter's ATB Value and the grid cell must both stay "15". That is probably above ACC's maximum, which needs checking against the drive description. The third enters "7" for dLt. The value must remain "off", because 7 presumably has no enumeration label. Disconnect at the end keeps the frame clean.